The tunable white feature's parameter setup and its temperature-range update are full of explicit casts such as (UInt16), (ushort) and (Int32) on TunableWhiteDefaults values. These values probably already have types that the targets accept, so the casts add nothing and make the long initialisation lines harder to read and review. They may also trigger redundant-cast warnings in the IDE or build. Please remove the redundant casts in this file. The parameter ranges, default values and the FlexTune comparison must behave exactly as they do now.

The constructor builds the parameter dictionary for the tunable white feature. Later it resets Min, Max and Value on many of those parameters. CoolX, CoolY, WarmX and WarmY are Parameter<UInt16>. Each is fed TunableWhiteDefaults.PhysicalLedXMinimum, PhysicalLedXMax or PhysicalLedY through a (UInt16) or (ushort) cast. TcPhysicalCoolest and TcPhysicalWarmest get LedAbsoluteMaxCorrelatedColorTemperature wrapped in (Int32), both in the constructor and in the Xy branch of the range update method. The FlexTuneProperties parameter gets All and XMajor wrapped in (Int32), and the Experiemental check compares against an (Int32)-cast value.

None of these casts seems to carry any meaning. Neighbouring lines assign TunableWhiteDefaults values to the same parameter types with no cast. Examples are LedAbsoluteMaxNominalLm into Parameter<Int32>, and Minimum and CctDefaultMinimumLanralin into Parameter<UInt16>. That suggests the casts were added defensively or left over from an earlier type choice. The casts on the FlexTuneProperties members are the ones I most need to confirm. Removing them only compiles if All, XMajor and Experiemental are plain integer constants and not enum members. So I will check how they are declared before relying on that.

For the UInt16 targets there are two possibilities. If the constants are declared as UInt16, the assignment is direct. If they are Int32 constants, C# still allows the implicit constant conversion, provided the value is a compile-time constant that fits in the range of UInt16. If any of them turns out to be a static readonly field instead of a const, the cast-free form will not compile. The compiler will tell me immediately, so this is not a silent risk. For the Int32 targets, the casts on LedAbsoluteMaxCorrelatedColorTemperature are redundant as long as it is an Int32 or a narrower integer type. The Parameter<Int32> constructor calls for TcPhysicalCoolest and TcPhysicalWarmest already pass it uncast, which suggests it is.

I am deliberately leaving some things alone. The (Byte) casts on ConfigurationMethod.Xy and ConfigurationMethod.FlexTune in the ConfigurationMethod parameter are one case. Whether those casts are needed depends on how those members are declared, and I have not checked that. The negated -TunableWhiteDefaults.Minimum used for the TcPhysical minimums is another case. It is not a cast, and changing it would change values, not just syntax. The goal is purely cosmetic, so every assigned number must stay identical.

One subtle point is the equality check against FlexTuneProperties.Value. Without the cast, the comparison depends on the constant's own type. If it is an integer constant, the comparison promotes to int just as before and the result does not change. If it were an enum, the comparison would not compile, which again surfaces any mistake at build time and not at runtime. No other file needs to change. The constants stay as they are, and the file is the only place these casts appear in this change.

Any existing tests for this feature should keep passing without edits. A useful test constructs the feature and checks the ranges it sets up. It should assert that CoolX and WarmX have Min and Value equal to PhysicalLedXMinimum and Max equal to PhysicalLedXMax, and that CoolY and WarmY are all pinned to PhysicalLedY. It should check that FlexTuneProperties spans XMajor to All with Value XMajor, and that switching to Xy mode sets both TcPhysical maxima to LedAbsoluteMaxCorrelatedColorTemperature with minimum 0. It should also show that selecting the experimental FlexTune properties still chooses the damped minimum.